On the customer entry form, every input box in the three-column grid is too wide. Text boxes, combo boxes and date pickers crowd the space before the next column, and the small lookup icons beside some fields sit further out still. The layout looks cramped. I want all the input fields narrowed to one smaller, shared width. The icons should stay snug against their fields with the same small gap as now, and the column starting points, labels and tab order should stay as they are. This matters because the form is used constantly at the counter and should read cleanly at a glance.

The form lays its fields out in three columns whose inputs start at x = 113, 405 and 697, on rows 28 pixels apart from y = 6 downward. Every input in that grid currently has a size of 165 by 23. That covers cmbPOS, cmbCustCode, txtSMob, txtSCard, txtTIN, cmbTitle, txtCName, txtSCode, txtAddress, cmbLocality, cmbCity, cmbState, cmbCountry, the phone, mobile and email boxes, txtIdentifier, cmbMS, txtSpouseName, the date pickers, cmbMemType, txtPoint, txtValue, cmbRCard, cmbGRT and cmbCT. Three 23-pixel picture boxes act as lookup buttons. pictureBox5 and pictureBox2 sit at x = 574 next to second-column fields, and pictureBox1 sits at x = 282 next to cmbState in the first column.

The crowding comes from that 165 width. A first-column field ends at 278, a second-column field at 570 and a third at 862, which probably leaves too little room before the next column's labels and near the form's right edge. I'm narrowing every one of these inputs to 150 in a single pass, so the grid stays uniform. Fixing only the fields that look worst would leave the columns ragged.

I could instead push the second and third columns further right, or rework the grid into a TableLayoutPanel with anchoring. Moving columns would shift every label and widen the form, which pushes the problem outward rather than removing it. A layout panel is a much bigger rewrite of designer code that the event handlers and tab indices are wired around. Shrinking widths while leaving every Location x of the inputs unchanged keeps the column starts, the labels and the TabIndex values exactly as they are. Only the Size values and the three icon positions move.

Each icon has to move left by the same 15 pixels. At present there is a 4-pixel gap between a field's right edge and its icon: 278 to 282 and 570 to 574. With the new width the fields end at 263 and 555, so the icons go to 267 and 559 to keep that same 4-pixel gap. Their sizes and y positions stay the same. If I shrank the fields and left the icons alone, they would float detached from the boxes they serve.

A few edge cases need checking. The date pickers use the Short format, and their dates should still fit in 150. cmbMS shows "--Select Status--" as its default text, and that has to remain readable in the narrower box. Free-text fields such as txtAddress and txtEmailId will scroll sooner on long entries, which is acceptable for single-line inputs. I also need to check anything in the first column of the cmbMS row at y = 174, and any other control in the grid that I haven't touched yet. If something there is still 165 wide, it would now stick out past its neighbours. The form-wide size may also need a look once the columns are narrower, but I'll leave it unless it clearly looks wrong.

There isn't much to unit-test in designer layout, so verification is visual and structural. Open the form at the default DPI and confirm there are no overlaps between fields, icons and the following labels. Each icon should sit 4 pixels right of its field. All inputs in a column should share one right edge. Tabbing should follow the same order as before. A quick check at a higher DPI scaling is also worth doing, since narrower boxes are the first to clip text there.